In LineCtrl060, the arrow-spawning code wraps `Instantiate(gmeJianTou)` in an explicit `(GameObject)` cast that adds nothing but noise. The code should read as plain, idiomatic Unity C#, matching the cleanup of redundant casts in other scripts, while keeping arrow creation and visibility behaviour unchanged.

LineCtrl060 creates arrows in two places. One is a loop that attaches an arrow to every twelfth child of `gmeCurvyClonePath`. The other runs when `count` exceeds `listGmeJianTou.Count`, and it adds at most one arrow per call. In both places the result of `Instantiate(gmeJianTou)` is cast to `GameObject`. The generic overload of `Instantiate` already returns the same type as its argument, so if `gmeJianTou` is declared as a `GameObject`, the cast does nothing. That declaration is the one thing I still need to confirm. If it were typed as a plain `Object`, dropping the cast would not compile.

I'm not changing the surrounding logic. Parenting, the `SetActive` calls driven by `miduyuwendu.instance.isShowShiYiTu`, and the list bookkeeping all stay as they are. A broader refactor would be out of scope, because the other scripts are also only losing redundant casts. A compile plus one quick run of the scene that spawns arrows is enough to check it. The arrows should still appear at every twelfth point of the path, and their child visibility should still follow the flag.